Rewarded videos from AdMob currently grant energy or money whenever the video closes, even when the player closes it early. After one AdMob video, no further AdMob video is requested. Rewards should be paid only for videos watched to the end. AdMob should keep serving videos after each one.

Right now HandleOnRewardedVideoAdClosed clears Google_IsRewardedVideoAdReady and then pays out according to RewardedVideoFor. Two things are wrong with that. The close event fires whether or not the video finished, so an early close still pays. Nothing in the handler asks AdMob for a new video, so AdMob can only serve again if a load is requested somewhere else. I'll subscribe to the controller's OnRewarded event and have it set a flag. The close handler will first clear the ready flag and request the next video, which it should do in every case. After that it returns unless the flag is set, and it resets the flag before paying. I'm keeping the payout in the close handler instead of paying directly in OnRewarded, because the existing flow already decides the reward type at close.

The test fakes need a way to simulate an early close. GameTest will set a WatchedToEnd switch to true by default, and the controller fake probably needs to honour it. In the service test, I'll tap VideoForEnergy again with AdMob's Available and WatchedToEnd switches both off. Energy should stay unchanged, while "AdMob: rewarded video shown" should now be logged twice. That proves a second video was served and that the early close paid nothing.